The Grasshopper goo wrappers for structural enums no longer fit the structure library they wrap. Short qualified names such as StructLoads…, ROBOT… and Results… do not reliably resolve from the ZenviNia.GH.Structure namespace. Several parameterless defaults also no longer match the current enum members. Each wrapper should build with a sensible default: a linear load case nature, an ultimate combination, force-based cable assembling, single cladding load distribution and an undefined panel type. A stored load-case type of "EXPLOTATION" should read back as a live load, so older definitions reopen with the right meaning.

This file holds thin Grasshopper wrappers over enums from the structure library: GH_LoadCaseNature, GH_LoadComboType, GH_CableAssemType, GH_CladdingLoadDistType and GH_StructPanelType. Each derives from GH_BRASATECEnum and passes a default member to the base in its parameterless constructor. There is also a load-case type reader. It maps the legacy string "EXPLOTATION", compared case-insensitively, to a fixed member. Any other string goes through Enum.Parse without ignoring case, and the surrounding try/catch swallows failures. Today those defaults are STATIC, ADD, SAG_ELEMENT, SELF_WEIGHT and DRY, and the legacy mapping targets SERVICELOAD.

The code refers to types as StructLoads.StructLoadCase, ROBOT.RobotPanel and so on, from inside ZenviNia.GH.Structure. The file imports ZenviNia.Structure.Props, but a using directive for a parent namespace does not make its child namespaces usable as short prefixes. Whether StructLoads or ROBOT resolves then depends on what happens to sit in the enclosing namespaces. I want these prefixes pinned explicitly, so I'll add using aliases for StructLoads, ROBOT and Results pointing at ZenviNia.Structure.*. I choose aliases over plain using directives for the namespaces. Plain directives would flatten every type name into scope and invite clashes. With aliases every existing qualified reference in the file stays as written. Results is probably used further down in the file, so I include it now.

For the defaults, the enums are probably reshaped alongside the library work. So I'll pick members that describe a neutral starting state: NATURE.LINEAR, Type.ULTIMATE for combinations, I_E_CABLE_ASSEMBLING_FORCE, CladdingLoadDist.Single and RobotPanel.Type.UNDEFINED. I still need to confirm that each of these names exists with exactly this spelling, including the mixed-case Single. I could instead default to the enum's zero value. But an explicit member documents intent and doesn't depend on member ordering.

The legacy reader is the subtle edge case. "Explotation" was a service-type label, and I'm moving it to TYPE.LIVE, which is what those cases should carry in the current model. Only the literal "EXPLOTATION" gets this special treatment. Any other unmatched or wrongly-cased string still throws inside Enum.Parse, is caught, and leaves Value as it was. The comment above that line still says SERVICELOAD, so its wording needs a look too. Elsewhere, I need to check the rest of the file and any serialized defaults or component descriptions that mention the old members.

A test should cover three things. Each wrapper's parameterless constructor should yield the new default. Reading "EXPLOTATION", "explotation" and "Explotation" should all give LIVE. An exact member name such as "LIVE" should parse through. A wrongly-cased member name should leave the value unchanged rather than throw. A simple compile check covers the aliases, since every StructLoads., ROBOT. and Results. reference in the file has to bind to the ZenviNia.Structure namespaces.